FieldBlockScript carries clutter that makes it harder to read. setFirstLayer casts the rotation to float when it needs no cast, and SetLayer copies its parameter into a throwaway local before branching on it. The code should read directly, with behaviour left exactly as it is.

Today setFirstLayer builds its Euler rotation with an explicit float cast on myGameField.rotations[i]. SetLayer copies layer into a local named num and then checks num against 2, 3 and 4. Neither of these does anything. The same pattern, a local alias of a parameter used only for comparisons, shows up in GAHelper's window-type check, so this is a small readability pass across several files rather than a behaviour fix.

I'll drop the cast and compare layer directly. Dropping the cast only compiles if rotations already holds floats or something that converts to float implicitly. I still need to check its declared type before relying on that. The branch order in SetLayer and its early returns for 2, 3 and anything other than 4 stay the same. There is no new behaviour to test. The check is that it compiles, and that the first-layer rotation and sprite, and SetLayer's early returns for each layer value, come out the same as before.